In the product tag editor, the duplicate-name check does not catch a newly entered tag that differs from another tag only by trailing or leading spaces, such as "Spicy" and "Spicy ". Saved tags already compare on trimmed names, but new ones do not. New tags should be treated the same way, so near-identical names are rejected and tags are not stored with stray whitespace.

Today, when a grid row has no Tag, a new ProductTag is built with a fresh Guid and a LocalizableValue made straight from record.Name. Existing rows reuse record.Tag. The validation then groups tags by NameLocal, and the current comment says this grouping effectively works on trimmed names only for saved tags, while new tags keep their untrimmed name. So "Spicy" and "Spicy " slip through as separate names if either is new. I could trim inside the GroupBy key, but then new tags would still be saved with the whitespace. Trimming record.Name when the new tag is built fixes both problems at the source, and I use ?. so a null name stays null. I also need to rewrite the comment so it just says grouping runs on trimmed names.

A test should check that a new "Spicy " next to a saved "Spicy" is flagged as a duplicate. It should also check that two new rows differing only by surrounding whitespace are flagged, and that a new tag's stored name has no leading or trailing spaces.